On macOS and Linux, opening, saving, importing a legacy project or writing text to a file quietly changes the path first. Every backslash is turned into the platform separator. A backslash is a legal filename character there, so a project whose name or folder contains one is read from or written to the wrong place. Paths should be used exactly as the caller gives them.

Today `OpenProject`, `ImportLegacyProject`, the project save method and the text-writing wrapper all pass their path through `NormalizePath`. Its comment says callers build paths with '\', and on systems whose separator differs it replaces every '\' with `Path.DirectorySeparatorChar`. On Windows it is a no-op. Elsewhere it cannot tell a backslash meant as a separator from one that is really part of a file or folder name, so a path like "a\b.xml" picked in a file dialog becomes the nested path "a/b.xml". A save then goes through `WriteText`, which creates the parent directory if it is missing, so it can even make an unexpected subfolder.

I'd rather remove the helper and every call to it than make it smarter. Any heuristic still guesses wrong for some legal name. The real fix is for callers to build paths with `Path.Combine` or platform separators. I still need to check every caller of these four entry points for hard-coded '\' in paths they build, because those would break on Unix once the rewrite is gone. A test should check that on a non-Windows system, a path with a backslash in the file name saves and reopens at exactly that path.